When list connector settings are saved and then loaded again, several values do not survive the round trip. A custom timeout is not kept. The notification email subject and body come back empty. A list whose configuration entry restricts manual updates is reported as allowing them, because the flag is read backwards. Administrators then see wrong values in the settings page, and notifications lose their custom text. Every setting should load exactly as it was stored, including the manual-update restriction, and the round-trip test should cover these values.

When the logic saves settings, it copies the connection string, select statement, provider, primary key, sync and lock flags onto the configuration list item. It never writes the timeout or the email subject and body. On load, the settings object gets the email address and the delay-until-unlock value but not the subject or body. The item's RestrictManualUpdate is passed as-is into the constructor slot that the loaded settings expose as AllowManualUpdates. So the meaning is inverted: "restricted" comes back as "allowed".

The fix belongs in the save and load paths. I will copy EmailSubject, EmailBody and Timeout onto the item when saving, read the subject and body back when loading, and negate RestrictManualUpdate before it reaches the AllowManualUpdates argument. Another option is to rename or redefine the stored column, but that would change the meaning of existing configuration entries, so negating on read is less disruptive. TimeOut is a string on the settings object and an integer on the item, so it needs a conversion. A blank or non-numeric timeout would make Convert.ToInt32 throw, and I still need to check what callers pass there.

The round-trip test should use a timeout different from the one it used before, so a stale value cannot pass by accident. It should set a subject and body containing placeholders and assert all three after reloading. The restriction is not set through the settings object in this test. So I set bdlcRestrictManualUpdate directly on the stored configuration item before reloading and assert that AllowManualUpdates comes back false. That means fetching the configuration list and its first item right after saving instead of later in the test. The existing field-presence and hidden-content assertions should keep working on that same item.